The phase-check thread code for the super-multi and single-forward modes is hard to read and raises compiler warnings. It has duplicate using directives. The receive buffer's name breaks the byte-array prefix convention that its send buffer follows. Animation starts and the function-mode dispatch use bare numbers like 1, 2, 3 and 0x00010000, so a reader cannot tell which animation or mode is meant. I want this tidied up so the intent is readable and the duplicate-using warnings go away. Runtime behaviour must stay exactly the same, including which animation plays and which thread runs.

The file opens with three using directives for System.Windows.Forms, System.ComponentModel and System.Threading. Then, after LormeNix.UserClass, the same three appear again. The compiler flags each repeat as a duplicate. I can drop the second group, since the first already brings every namespace the file needs.

Both SuperMultiPhaseCheckThread and SingleForwardPhaseCheckThread declare bySendBuff next to a receive buffer called bReceiveBuff. The "b" prefix is what the code uses for bools, as in bRet, so the name reads as if it were a flag. I'll rename it to byReceiveBuff in both methods. Each is a local array, so the rename only reaches its uses inside those methods: the fnGetPipettyFunction call and the read of index 6 into m_nBatLevel. Nothing outside the methods can depend on it.

The larger readability problem is the bare literals. StartAnimation is called with 1, 2 and 3, and there is no way to tell from the call which sequence plays. From where each one is used, 1 goes with starting or aspirating, 2 with exhausting, and 3 with the rest-dispense wait. The class probably already has named animation-type constants that StartAnimation switches on: ANIME_TYPE_A1A2A3, ANIME_TYPE_A3A2A1 and ANIME_TYPE_B3B2B1. Before I swap them in, I need to confirm they exist and that their values really are 1, 2 and 3, so that each call keeps playing the same animation. The EndAnimation followed by a restart on 0x630 also uses 3, so it gets the B3B2B1 name.

The mode dispatch in the thread entry switches m_dwFunctionMode on 0x00000000 and 0x00010000. I'll replace these with RUN_SUPERMULTI_MODE and RUN_SUPERFACE_MODE. The label name "superface" sits oddly against the method it calls, SingleForwardPhaseCheckThread, and I'm not sure where that name comes from. What matters is that the value still maps to the single-forward thread. Case labels in C# must be compile-time constants, so these identifiers have to be declared const, not static readonly. Their type must also convert implicitly to m_dwFunctionMode's type, or the switch won't compile.

I'm deliberately leaving the many status literals alone, such as 0x00010000 assigned to m_uPptSMStatus and the 0x6xx function codes. Some status values already have names, like P_SM_REST_EXHAUST_WAIT, but giving names to the rest is a separate job with a wider review. Mixing it in here would make it harder to check that nothing changed. I'm also not touching the mutex handling, the retry counting, or the battery-level read beyond the buffer rename. I'll rebuild to confirm the duplicate-using warnings are gone and every new identifier resolves.

A test should show that behaviour is identical. The most direct checks are on the constants: assert that the three animation constants equal 1, 2 and 3, and that the two mode constants equal 0x00000000 and 0x00010000. Beyond that, run both paths. Super-multi mode should still run SuperMultiPhaseCheckThread and the other mode SingleForwardPhaseCheckThread. The start, exhaust and rest-wait transitions should still trigger the same visible animations. m_nBatLevel should still come from byte 6 of the received buffer. Any other mode value should still fall through to the default branch.